The controllers carry dead locals: values that are computed or assigned and then never read, such as a lane identifier built from the request body and a boolean result from saving MLFF tags. They produce compiler warnings and mislead readers. Remove this clutter without changing any behavior.

In this controller, the method that reads the request body builds LaneID from Config.LaneName plus the trimmed, zero-padded body. Nothing afterward reads LaneID, so both its declaration and that assignment can go. The body itself must still be read into result, because the stream read may matter to the request pipeline. Likewise, the loop over mlFFTag.data stores the bool returned by SqlLiteLogic.SaveMLFFTag in res and never checks it. I keep the call, since it does the save, and just drop the variable.

I am not starting to act on the return value, because that would change behavior. The same sweep covers the other controllers: unused header reads such as VpaId, discarded query results, an unused SqlLiteLogic instance, and the requstbody typo renamed to requestBody. No test should see any difference. The existing endpoints should return the same responses, and the build should just produce fewer unused-variable warnings.